The SharePoint runtime service project does not build cleanly against the assemblies it now references. Stale or conflicting namespace imports get in the way, so the new tests for conditional start rules and deployment sessions cannot compile or run. The project needs to build so those tests can run.

This file imports SourceCode.Configuration.Common.Utilities, SourceCode.Logging.ExceptionManagement and SourceCode.SmartObjects.Services.SharePoint15.Common.Objects. Nothing in the file probably still needs them. The Objects namespace probably clashes with the types the file takes from SourceCode.Runtime.Services.SharePoint.Objects. The other two probably come from assemblies the project no longer references, or they add nothing. I plan to drop all three rather than keep them and qualify each type. The rest of the file already resolves through SharePoint15.Common, the SmartObjects client and the runtime's own Objects namespace. I still need to check that no remaining identifier depended on the dropped imports.

Other files need matching work. One file has ambiguous names: it gets a Filter alias and a fully qualified ConditionalStartRule.Parse. Another file loses dead usings. The abstract Parse and Alter become virtual and throw NotSupportedException. The tests that matter check two things. First, a conditional start rule survives being turned into a complex type and back into XML, and it still evaluates before and after values correctly. Second, creating a deployment session reaches the database layer.